The online VAT lookups hard-code the state tax site's address. One spot uses the "www" form, and the others use the bare host. If the site moves, changes scheme or needs a test endpoint, someone has to edit and redeploy the code in several places. The site address should come from application configuration, so one setting controls every request the lookups make. Each request should then go to the address that is configured.

Today the TIN lookup in Cls_VAT_01_online does its work in two steps. It first sends a GET to the "/vatweb" page of the www-prefixed host to start a session in a shared CookieContainer. It then POSTs the struts token and rcno to "/vatweb/suretySearch.do" on the host without "www", and uses that same URL as the referer. The two hosts differ, so the session cookie set by the GET may not go out with the POST. The deeper problem is that the address is fixed in the source. The dealer-name page does the same with its getdealerDetails POST. I will add a static RajTaxSite property that reads AppSettings["RajTaxSite"] and build every URL as that base plus the path. This makes the GET, the POST and the referer share one host. The "/vatweb" paths in the response checks stay relative, so they need no change.

I am choosing a small read-through property over a cached field or a constructor parameter. It needs no wiring, and a config change takes effect without touching callers. The setting must hold no trailing slash, for example a value of the form scheme plus host, because I append "/vatweb". If the key is missing, the result is a relative "/vatweb" URL and the request probably fails. Web.config needs the key added, and other callers that hard-code the host still need a look. A test should check that the requests go to the configured base and that the GET and POST use the same host.